The VDF parsing code uses unclear local and parameter names such as `read`, `uele`, `obj` and `item`, so it reads awkwardly and is harder to maintain. Rename them to descriptive names across the parser classes and the file loader, with no change in behaviour.

The `NestedElement` constructor takes a `Queue<string>` called `read`, but the queue holds the file's lines. It dequeues one line and matches it against the `Line` regex. If the next line trims to `{`, it builds children recursively until it reaches a `}`, consumes that brace if the queue is not empty, and sets `Ready`. The name `read` sounds like a verb or a reader object, which confuses anyone following the recursion. I'll rename it to `lines`. It is a constructor parameter and nothing calls it by name, so renaming is safer than reworking the parsing itself. The rename touches each `Dequeue`, `Peek` and `Count` use and the recursive `new NestedElement(lines)` call.

The same cleanup applies elsewhere. `VDFElement` passes its queue through to the base constructor, so it gets `lines` too. `SteamAccount` takes `uele`, which becomes `element`. In `NestedElementFile`, the `obj`/`item` pair becomes `reader`/`line`. Behaviour must not change, so I don't need new tests. The existing parsing tests, if there are any, should still pass: nested braces, a missing `{`, and a file that ends before its closing `}`.